The database setup custom action is hard to follow because several local variables have names that do not say what they hold. One variable holds the master-catalog connection string and is then quietly reset to the normal connection string. The connection string used for running the setup scripts has a cryptic short name. A flag named as if it were taken after creation is really the SQL Express service state before it is started. A loop counter is named like a time value. I want clear names so the flow is easier to read, with install behaviour exactly unchanged.

Today the database-creation branch builds a string named `mastsql` by replacing "Initial Catalog=scdb" with "Initial Catalog=master" in `connectionString`. It uses that string to run the create statement through `SqlHelper.ExecuteNonQuery`, then sets `mastsql` back to `connectionString` and passes it to `ExecuteSQLScript` for database.sql. So the same name means "master connection" on one line and "target database connection" two lines later. That reuse is the main source of confusion. I will name the first value `masterConnectionString`, use it only for the create statement, and pass `connectionString` straight to `ExecuteSQLScript`. The values reaching both calls stay the same as now.

In the procedure.sql branch, `csql` starts as a copy of `connectionString`. If "|DataDirectory|" is found at an index greater than zero, the placeholder is replaced with the App_Data path under the install path. The result is then used for `ExecuteSQLScript` and `ConvertToDNSDomainName`. I will rename it `scriptConnectionString`, because it is the connection used to run the script, and the comment already says the stored string keeps its placeholder. I keep the `> 0` check as it is. This work is only about names, and the existing comment says the placeholder never starts the string.

In the migration part, the same variable is later overwritten with the SQL Express AttachDbFilename string. I thought about a separate variable for that second connection. But the value is only used for the two calls that follow, inside the same block, and keeping the single variable keeps this a pure rename with no change in scope. The flag `isRunAfterCreation` is read from `ServiceUtil.IsRun(sqlExpress)` before the service may be started. It decides whether `StopService` is called afterwards. `wasRunning` describes that exactly. The comment above it already says it records the current state so the service can be stopped again. The behaviour when a script fails stays the same: with `true`, the exception goes to the catch, which only logs it, and the stop is skipped.

In the IIS Express check, `dtTime` is incremented once per pass and compared against `totalSecond`. It counts attempts, not time, so `tries` fits better. The loop still checks `Utility.IsRunningProcess("iisexpress")` up to 10 times and sleeps 1000 ms after each miss. It still breaks as soon as the process is found. `totalSecond` stays as it is, since it really is the rough number of seconds.

Nothing outside these locals needs to change. They are method-local, so no caller is affected. I still need to check the rest of the method for any other uses of `mastsql`, `csql`, `isRunAfterCreation` or `dtTime` that must be renamed together, or the build will fail. The comments near these lines describe behaviour, not variable names, so they can stay.

A test should pin down that the create statement runs against the master catalog and database.sql runs against the unchanged `connectionString`. It should also check that procedure.sql runs with "|DataDirectory|" expanded while the stored string keeps the placeholder. For the migration, it should check that `StopService` is called only when the service was not running beforehand and the script succeeded. For the wait loop, it should check at most 10 checks when iisexpress never appears, and an immediate exit when it is already running.